The scheduled-cleaning settings form does not work properly when the program runs on Mono. When a check box (Enabled, Every day, or one of the seven weekdays) changes from code rather than a click, its handler does not run, so that choice is never written to the registry. This includes the changes made while the form refreshes its controls and any box that another box ticks. The form's stated contract is that every change of a check box's state runs its handler and saves it. That should hold on Mono as it does on Windows, so the saved schedule always matches what the form shows.

Right now the form wires each of its nine check boxes through CheckStateChanged: checkBox_schedulingEnabled, checkBox_everyDay, and the seven day boxes from Sunday to Saturday. Each handler writes its box's choice to the registry. The summary on the initialisation method relies on this. It says the handlers run on every later change of Checked, SelectedIndex or Value, including the changes made in Refresh. The combo box and the numeric controls use other events and are not part of this problem.

The cause is how Mono raises these events. It raises CheckStateChanged when the user clicks a box but skips it when Checked is set in code. It does raise CheckedChanged in both cases. On Mono, then, a value assigned in Refresh, or a day box that the every-day handler probably sets, changes on screen without its handler running. The registry is not updated, and the stored schedule silently drifts from the form.

The smallest fix is to subscribe the same handlers to CheckedChanged instead. Both events take a plain EventHandler, so the existing methods fit as they are. I am keeping their names, even the _CheckStateChanged suffix and the odd double underscore in checkBox__dayTuesday_CheckStateChanged, so nothing else in the class has to follow. The code suggests two alternatives, and I am rejecting both. One is to call each handler by hand after every assignment in Refresh. That duplicates logic and breaks the contract the summary promises for any future code path. The other is to subscribe to both events. On Windows that would probably run each handler twice per change and write the registry twice. I will update the summary so it says CheckedChanged is used and why, so nobody switches it back.

There are edge cases. CheckedChanged fires only when the boolean Checked flips. A three-state box moving between Checked and Indeterminate would not trigger it. As far as I can tell these boxes are two-state, but the handlers still need a look to confirm they do not depend on the Indeterminate state. Assigning the value a box already has raises neither event on either runtime, so that behaviour does not change. On Windows, CheckedChanged probably fires just before CheckStateChanged for the same change. Both properties should already hold the new value by then, so handlers that read either one should see the same result. I still want to confirm that in the handlers.

This form refers to Texts unqualified for every label, while the new dialogs use cleanRAM.Texts. To make those references resolve, I am importing the cleanRAM namespace here. The new entry point calls Languages.UpdateLanguageTextValues before it creates any form, because forms copy Texts values during construction. Nothing in this form needs to change for that, as long as the form is only built after that call. The menu items' crosswise wiring, with menuItem2 running menuItem1_Click and the reverse, stays as it is. So does the order of items in comboBox_TimeMode, which must match the mapping in GetSchedulingTime.

A test should run on Mono. For each of the nine boxes, it sets Checked in code to both true and false and checks that the matching registry value changes each time. It should cover the cascade from checkBox_everyDay to the day boxes. It should also check that after Refresh the registry matches what the form shows. A run on Windows should confirm that each change writes once, with no double writes.